When an obstacle is selected, its context buttons are set up once and then go stale. If removal starts while the obstacle stays selected, the remove button is still offered. As the removal timer runs down, the force-finish price is not updated. When finishing early becomes free, the paid button does not switch to the free one. The buttons should always match the obstacle's current removal state and price while it is selected. Tapping a button must still run its action exactly once, because a player can be charged diamonds for it.

Today `RefreshContextButtons` decides between two cases. With no `RemoveStateHolder` it offers `ButtonType.RemoveObstacle` with its price. Otherwise it computes `MoneyUtils.GetDiamondsToForce` from `SecondsLeft` and enables either `ForceBuildFree` or `ForceBuild`, disabling the other. `Update` only checks whether the selected obstacle is gone and falls back to `MainStateDefault`. Nothing refreshes the buttons after that, which is why a started removal or a falling force cost never shows up.

The direct fix is to call `RefreshContextButtons` from `Update`. The catch is that `EnableButton` adds listeners. Rebuilding every frame would stack up handlers, and one tap could then call `ForceRemoveObstacle` many times. So I'll remember the force value the buttons were last built for and return early when it hasn't changed. I'll use -1 for "no removal running" and -2 for "never built", so the first call always builds. This relies on `GetDiamondsToForce` never returning a negative number, which I should check. Tracking the value is better than rebuilding on a timer because the rebuild then happens only when the offer actually changes: removal starting, the price ticking down, or the price reaching zero.

A rebuild can also happen while a button is already enabled. So in the removal branch I disable `RemoveObstacle`, which is no longer valid once removal runs. I also disable `ForceBuild` before re-enabling it with the new price, assuming `DisableButton` clears the old listeners; that needs a look. Tests should check that the displayed force price follows `SecondsLeft`, and that the button switches to free at zero. They should check that starting removal hides the remove button. Most important, after many frames and several price changes, one tap on force must call `ForceRemoveObstacle` exactly once.